Several setters in the HTML view class copy their arguments in a roundabout way. Each byte, short or bool value is widened to an int local and then cast back before it is stored, in factoryPreset, setMarker, setJustification, setFirstLineBaseLine, setPosition and setIsNativeLTR. The noise makes simple assignments hard to read and review. I want each of these to assign its parameter straight to the field, with exactly the same stored values as today. The ActionExecutor constructor in the editor has the same pattern and should get the same treatment.

Right now each of these setters routes its argument through a temporary int. factoryPreset widens floatValue, display and position to ints and casts them back to byte. setJustification and setPosition do the same for a byte, and setFirstLineBaseLine does it for a short. setMarker and setIsNativeLTR turn the bool into 1 or 0 and then compare it with zero. All of these round trips are lossless. Widening a byte or short to int and narrowing it back yields the original value. The bool round trip yields the original truth value. Assigning the parameter directly is therefore behaviour-preserving, including for edge values like 0, 255, short.MinValue and short.MaxValue.

I'm keeping the methods' signatures, virtual modifiers and access levels untouched, so overrides and callers need no changes. factoryPreset still sets preset to true after storing the three bytes. I'm not adding any validation or clamping, because that would change semantics. The same cleanup applies to the ActionExecutor constructor, where chr goes through an int and back to char. That is equally lossless, and the other assignments there are already direct. A test only needs to pin down that the fields hold exactly what was passed in. For factoryPreset, that means boundary bytes and preset ending up true. For setFirstLineBaseLine, that means negative and extreme shorts. For both bool setters, that means true and false.